Each time an animation starts, a fresh baked mesh is created and the previous one is never freed, so memory grows over a long session. Finishing an animation can also throw if the camera controller singleton is already gone, for example during scene teardown. Both should be fixed.

At animation start, AnimationController assigns a new Mesh to _bakedMesh and bakes the skinned mesh renderer's current pose into it so the path points follow that pose. The old mesh it replaces is a Unity object, so dropping the reference does not free it; it stays alive until Destroy or an unload of unused assets. I'll destroy the existing _bakedMesh before making a new one, with a null check so the first run is fine. Reusing one Mesh and baking into it again is another option, but destroying first keeps the current flow as it is. It's probably worth checking whether _bakedMesh is also destroyed in OnDestroy.

In the completion branch, after _buildPoints, the code calls InverseCamera(false) on MonoSingletonPersistent<CameraController>.Instance with no check. That can fail if the instance is missing or destroyed. I'll guard it with Unity's implicit bool check, which also catches destroyed objects. A test should run several animations in a row and confirm the number of live Mesh objects stays flat, then finish an animation with no CameraController present and confirm there is no exception.